In the KNmServi class, the text appended to timeout and communication errors is stored in a field simply called `Message`. Inside the catch blocks that use it, this name reads almost exactly like the exception's own `Message` property. That makes it easy to misread which text ends up in the COMException, or to use the wrong one by accident. Please give the field a name that says what it holds: the inactivity and re-login notice. The text the desktop user sees must stay exactly as it is today.

KNmServi wraps calls to the `IKNmServiWCF` channel held in `com`. Each method catches `TimeoutException`, and several also catch `CommunicationException`, then rethrows a `COMException`. That exception's text is the caught exception's full type name followed by a stored Spanish notice asking the user to log in again after inactivity. The notice lives in an instance field named `Message`, and its doc comment already explains that it exists to show a re-login prompt instead of raw transport detail.

The trouble is the name, not what the code does. In the same catch blocks the caught variables `e` and `te` are exceptions, and exceptions have a `Message` property. A line that builds a string from `te.GetType().FullName` and then `Message` looks as if it might mean the exception's message. Anyone changing these handlers later could easily write `te.Message` thinking it is the same thing, or assume the notice comes from the service. A name that says "inactivity message" in the project's own language removes that confusion. `MensajeInactividad` matches the Spanish text and the Spanish namespace.

I will do a plain rename rather than anything broader. The field never changes, so making it `const` or `static readonly` is tempting. I could also pull the many near-identical catch blocks into one helper. Either would mix a behaviour-neutral rename with structural changes in a COM-facing class, and I want this to be trivially reviewable. The field has no access modifier, so it is private. The rename should stay inside this class, though I still need to check whether the class is partial or whether anything reaches the field by reflection.

I must also leave the text the user sees untouched. The handlers do not all build the string the same way. In some methods the type name and the notice are joined directly. In others there are two spaces between them. I will not even those out as part of this work. Every use just swaps the identifier, so each thrown COMException carries exactly the same text as before. The generic `catch (Exception e)` branches do not use the notice, and I leave them alone.

Every place that uses the field has to change together, or the class will not compile. That covers the timeout handlers in the first group of methods and both the `CommunicationException` and `TimeoutException` handlers in the later ones. A missed spot would show up at once as a build error, because nothing named `Message` is left in scope except the exception property reached through a variable. An unqualified `Message` inside a catch would not quietly bind to something else.

A test should check that the text is unchanged. Force a `TimeoutException` from a stub `IKNmServiWCF`, and where it applies a `CommunicationException` too. Then assert that the thrown `COMException` message is the exception's full type name followed by the inactivity notice, with the separator each method uses today. That checks the rename did not change any user-visible string, and it also checks that no handler uses the exception's own message instead of the notice.